The strum helper in the music synthesizer is named Strum6, which suggests it always plays six strings. It doesn't: an up stroke covers at most four notes and a down stroke covers the whole chord. The loop variable holding each 8th's stroke is also called `pack`, which says nothing. The names should match what the code does so the rhythm code is easy to follow.

Right now the rhythm section walks the 8 eighth-note slots and reads score.Strum[s] into a nullable bool called `pack`. When a slot is set, it calls Strum6 with `down` telling it the stroke direction. A variant pass then doubles the even slots, panned wider and quieter. Strum6's own doc comment says it plays the chord's notes 11 ms apart. A down stroke uses chord.Length notes and an up stroke uses Math.Min(4, chord.Length). The "6" in the name is therefore misleading for up strokes and for chords shorter than six notes. `pack` is just an unclear name for what is really a stroke direction or a rest.

I am only renaming, not changing behaviour. Strum6 becomes Strum and `pack` becomes `stroke`. The private method has the two call sites in this loop and the variant loop, and I update both. Since the method is private, nothing outside this class should reference it, though a quick search is cheap. Timing, velocity, pan and the null-means-rest check all stay the same. Rendered audio should match sample for sample, so existing output comparisons, if there are any, should keep passing unchanged.